The pinball tests carry a hi-score ranking check that sits among tests about docks and ball handling, and its coverage probably duplicates other score tests. Drop it so this test class stays focused on gameplay behaviour.

HiScoresRankHigherFirstTiesBelowAndKeepTen builds a fresh SaveData and drives AddScore directly. It checks that a first score ranks 1, a higher score takes rank 1, and an equal score ranks below the existing one, so a second 100 lands at 3. It also checks that a different EGameType keeps its own table, and that once OldSkool holds ten entries another 100 returns 0. Finally it compares the full TopTen name order and the AvatarClassic top score. None of this touches the dock capture and release helpers or the ball handling around it. The test is a SaveData unit check living in a class whose other members are about gameplay.

I am removing the test outright, not rewriting it, because nothing else in this class depends on it. Before I delete it, I still need to confirm that the tie-below rule, the per-game-type separation and the ten-entry cap are each still asserted by some other test. If any of them is not, a test should pin that rule where the save-data tests belong, so the behaviour does not quietly lose coverage. Once the test is gone, the Array and EGameType references in this file may no longer be used, so I should check the usings.